When the project system reads a device's mscorlib with reflection-only loading, some runtimes (Mono, for example) return their own corlib instead of the file. The build then picks up that runtime's references and manifest resources as if they belonged to the device assembly. This is wrong and can break resource conversion. Those references and resources should be ignored.

The loader caches each path through Get, which calls Assembly.ReflectionOnlyLoadFrom. GetReferences and GetResouces then read referenced assemblies and manifest resources straight off whatever came back. On Mono, asking for a device's mscorlib returns the runtime's own corlib. So the references and resources we collect are the host's, not the file's. Those resources would probably go into the new .tinyresources conversion, which throws NotSupportedException for any value that is not a string, byte array or stream. The host corlib likely has such entries.

I'll add a private IsFile check. It compares the loaded assembly's FullName with AssemblyName.GetAssemblyName(path).FullName, which reads the file's own identity. When the two differ, both methods return empty results instead of trying to redirect loading. That fits because a device mscorlib has nothing useful to contribute here. The check reads the file header on every call, which is cheap enough. A test should cover three things: a normal assembly still gives its references and resources, a mismatched load gives empty ones, and the mscorlib path on Mono no longer fails.